Level scripts and the tutorial have no way to read how many workers a level has in total, how many are waiting at the base, or how long the level has run. They also cannot refer to showing things, entities under construction, or tutorial scripts. These shared names are needed so scripts can react to worker counts, time and tutorial state.

SystemStrings is the central table of interned Str names that gameplay code and the logic manager agree on. It has names such as worker and IsTutorialActive. It has none for worker counts, the level time, the tutorial script type, showing, or entities under construction. The work queue is about to publish, for the basic worker role, the count waiting at the base and the overall count as logic-manager variables. The level manager will probably keep a level time variable too. ManuscriptEngine will key script types by Str, including a tutorial type. Writing the literal names at each call site would scatter the strings and let them drift apart, so I add them here next to the existing ones.

The names matter because level data and scripts refer to them by text: workers, workers.total, levelTime, show, EntityUnderConstruction and tutorial must match what the level files use. A test should check that after worker registration, dispatch and return, the workers variable tracks the base count and workers.total the overall count.